Insert statements built for Microsoft Access databases format their column names through a helper that lives in the unrelated Enums.BackgroundDataRestore namespace. That dependency should go as the enum namespaces are cleaned up. Access inserts must keep producing the same column names.

When the data source is Microsoft Access, this helper builds column lists in two places by calling ColumnName.Intern(). One is the variables list for a single item. The other is the field names taken from the first inserter for a batch. In the single-item list, Oracle gets a T4_ prefix, and other databases use the raw ColumnName. Intern is probably an extension method that comes in through the Enums.BackgroundDataRestore using. That is the only reason this database helper references that namespace, and it is an odd coupling as the enum namespaces get reorganized.

I plan to add a local FormatColumnName method in this helper, route both Access branches through it, and drop the using. I prefer this to moving the extension somewhere more general, because the formatting only matters to this class. Both call sites must share the one method so that the single-item insert and the batch insert cannot drift apart. I still need to check exactly what Intern does to a name, for example whether it quotes it, escapes it or passes it through, and copy that faithfully, including for names with spaces or reserved words. A test should pin down the generated field list for Access against what Intern produced before, and confirm that the Oracle and default branches are unchanged.